The switch parsing in ACSSend treats any argument that merely contains "-scan" or "-reset" as that switch, including a drive command, while switches are still being read. Only arguments that are exactly those switches, in any letter case, should turn on scan or reset.

While the loop is still in the switch prefix, each argument is tested with Regex.Match against the bare patterns "-scan" and "-reset", case-insensitively. Neither pattern is anchored, so any argument that contains one of them as a substring succeeds. That sets scanDrive or resetDrive, and the loop continues. A drive command that happens to include "-scan" or "-reset" inside it is therefore swallowed as a switch instead of being sent. The existing comment even admits the match is unanchored.

I plan to anchor both patterns with ^ and $ and keep RegexOptions.IgnoreCase, so "-SCAN" still works. I considered a plain case-insensitive string comparison instead. It would do the same job, but staying with Regex.Match keeps matchScan and matchReset unchanged and matches the surrounding style. The other switch checks earlier in the loop probably need the same look for unanchored patterns.

A test should check three things. "-scan" and "-Reset" still set their flags. An argument containing "-scan" with other text around it is no longer taken as the switch. And what happens to such an argument afterwards, since it now falls through to whatever follows these checks.